The part-merge in the triangle editor (the MAX and MIN modes behind the Merge button) does not respect surface A's outer boundary. If A carries an outer boundary that cuts away part of its footprint, the merged surface still carries elevations there, coming from R or from the clipped pieces. Volumes measured against the merged surface are then wrong. The merged MAX or MIN envelope should exist only inside A's outer boundary and have no elevation outside it. A regression test should cover this with exact, hand-checkable volumes.

BuildMergeMulti works in stages. It pastes A with every outer polyline hidden. It builds one piece per overlap region by cloning the chosen source and clipping it to the region with SurfaceBoundaryType.DataClip. It then pastes everything into the output surface and finally adds A's outer polyline, again as a DataClip. The trouble is that a data clip only limits data added to the surface after the clip exists. Both clips are added after the data is already in place, so neither one removes anything. The pieces keep their full extent, and the final surface is never cut back to A's outline.

The fix is to use SurfaceBoundaryType.Outer in both places: the CreateClippedClone call for the pieces and the final TryAddBoundary on A_outerPolyId. An outer boundary hides triangulation outside the polygon no matter when the data arrived. One alternative is to move each data clip ahead of the pastes. That would depend on the paste order and on how each clone gets its data, and Outer is simpler and matches what the code is trying to do. I also want the comments to say why a data clip is the wrong tool here, so nobody switches it back.

For the test I want numbers I can check by hand. R is 104 − 0.1x over a 0..40 square. A is 100 + 0.1x, with an outer boundary that leaves an L of area 1200 and removes the quadrant where x and y are both above 20. The boundary vertices sit at −1 and 41, so only the cut corner matters. The two planes cross at x = 20. That means MAX takes R on the left strip and A on the right strip, and both have a mean of 103. MIN takes the other plane on each strip, with a mean of 101. Against a flat TIN at 100, fill should be 3600 for MAX and 1200 for MIN, with zero cut in both modes, all to 6 decimals.

The test also pins the geometry directly. FindElevationAtXY(30, 30) on the newest MERGE_PART_V4_ surface for each mode should throw PointNotOnEntityException. The button output should report "[MERGE_PART_V4] OK". Running both modes in one loop shows that the boundary holds for whichever source wins a region.